The device setup code has several small defects in how it talks to the device and measures copy speed. Registry keys opened or created on the device through RAPI are never released, so handles probably build up over a long install. The transfer-rate estimate gives wrong numbers after the first copy. A fast copy that takes no measurable time divides by zero. A temporary file is created and then never used or deleted. I want these fixed without changing what the installer does, so that rate estimates stay sensible and nothing is left behind.

Two methods take a RemoteDevice.DeviceRegistryKey and never dispose it. The first opens SOFTWARE\Apps\Alnotor ZalvaVik to read the install directory. The second calls rootKey.CreateSubKey(keyPath) inside the per-key registry loop and then writes values with SetValue. Each call holds a remote handle until finalization, and the loop can run many times. I will wrap both keys in using blocks around their existing bodies. That way the early return "" on a null key, the normal return of remoteAppPath, and the ApplicationException thrown for a null created key all release the handle. A using block over a null reference does nothing, so the existing null checks still work. I am keeping the current indentation inside the new blocks so the change stays easy to review.

The rate code has a misplaced parenthesis. The first measurement computes length / timeTotal * 1000, which is bytes per second. The averaging branch casts length / timeTotal to int before multiplying by 1000. Per-millisecond rates below one byte truncate to zero, and the rest lose their fractional part before being scaled up. The comment's example of 200 000 bytes in 400 ms comes out right by luck, but any uneven rate does not. I will move the multiplication inside the cast so both branches match.

timeTotal comes from DateTime.Now differences, which have coarse resolution. A small file can therefore show 0 ms, and then the double division gives infinity, which turns into garbage when cast to int. I will return true early when timeTotal <= 0. The copy did succeed; it just gives no usable rate sample, so bytesInSec keeps its previous value. This is better than clamping to 1 ms, which would feed a made-up, inflated rate into the average.

Path.GetTempFileName() creates a real empty file, and tempPath is never read, because the content goes to testItsUtilsPath. I will remove that call so no stray temp file is left. Tests should check that the second and later rate samples average correctly, that a zero duration leaves bytesInSec unchanged, and that the registry paths still return the same results when a key is missing.